The shared iBolt common library is split across two namespaces whose names differ only in letter case, `TorriMex.iBolt.Common` and `Torrimex.iBolt.Common`. C# treats them as separate namespaces. Code in one has to spell out the other in full or import it, which leads to odd signatures such as methods in `Torrimex.iBolt.Common` returning `TorriMex.iBolt.Common.iBoltConfigRC`. This confuses readers and tooling and makes types easy to misplace. All of the library's common types should live in the single `Torrimex.iBolt.Common` namespace. Behaviour must not change.

This adaptor class sits in `Torrimex.iBolt.Common`, yet its two public methods, `FindDependencies` and `ReplaceDepedneciesGUID`, are declared against `TorriMex.iBolt.Common.iBoltConfigRC` and `TorriMex.iBolt.Common.ComponentConfigUtils`. The container interfaces and the logger they use come from `Torrimex.iBolt.Common` and its sub-namespaces. Both methods return `iBoltConfigRC.OK` on success. On any exception they log a warning through `iBLog.AddToLogger` and return `iBoltConfigRC.DependenciesFailed`. When `ReplaceDepedneciesGUID` fails, `dataObject` is left as it was passed in. The split exists only because of a casing difference, and every cross-reference carries that noise.

I'll move everything declared under `namespace TorriMex.iBolt.Common` into `Torrimex.iBolt.Common`. That covers the enums, the RS_* resource classes, IComponentConfig and DataGridContextHelper. I'll also rewrite every `using TorriMex.iBolt.Common;` to the lower-case form. In this file that means changing the fully qualified names in both method signatures and in the four return statements. Only the namespace prefix changes. The try/catch structure, the log messages and the return codes stay exactly as they are.

I'm merging into the lower-case spelling, not the other way round, because the sub-namespaces (UIRefresh, ExpressionDependenciesSeekers, Logger, Utilities and so on) already use `Torrimex`. Moving the rest the other way would touch far more files.

There are several things to watch:
- If two types with the same simple name exist in both namespaces, they now collide, so the build has to be clean across every project that references the library.
- Other roots such as `TorriMex.Common.Controls` and `TorriMex.Integration` are a different matter and are not renamed.
- Some files already import `Torrimex.iBolt.Common`, so rewriting their old import can leave a duplicate using directive. Those files probably need tidying.
- Some classes are marked serializable. Any persisted format that records full CLR type names, possibly including blobs produced by `ToBlob`, may no longer resolve and still needs a look.
- XmlSerializer output should be unaffected, because it does not take element names from the CLR namespace.

Callers compiled against the old names also have to be rebuilt. For tests, the main check is that the whole solution compiles. Beyond that, `FindDependencies` should still return `OK` when the container succeeds and `DependenciesFailed` when it throws. `ReplaceDepedneciesGUID` should still return `DependenciesFailed` on an exception and leave `dataObject` unchanged.